On a first start in a fresh home folder, the per-user application folder exists, but the Data subfolder that holds unit data files does not. Anything that writes or lists unit data there then fails. The folder should be ready with its Data subfolder as soon as the program asks for it, so that a clean first start works.

Right now GetLocalApplicationDataFolder combines the LocalApplicationData path with the assembly name. It creates only that folder, caches it with forward slashes and a trailing '/', and returns it. The doc comment says unit data lives in this folder, but nothing makes Data. A brand-new home, like the one the start test sets up through HOME and XDG_DATA_HOME, therefore probably hits a missing-directory error the first time unit data is touched. The callers that use Data still need a look to be sure.

The simplest fix is to have Directory.CreateDirectory build the Data subfolder. It creates every missing parent as well, so the main folder still appears. The cached return value stays the parent folder, so callers do not change. Adding a separate existence check at each place that writes unit data would repeat the same guard in many spots. A test should start from an empty home and get through to the main menu without errors.